PDF signing only works properly for SHA-256 and SHA-1. When a document is hashed with another algorithm such as SHA-512 or SHA-384, the private key signs the digest as if it were SHA-1. That either fails and quietly drops to a SHA-1 signature, or produces a signature that does not match its digest. The retry also leaves the first attempt's temporary files behind. Beyond that, a document that is already signed is reported as a failure when its temporary files cannot be deleted. Signatures should use the requested algorithm, and cleanup problems should not fail a finished signature.

In both signing paths, the private key signs `data`, and the code picks the hash name by checking whether `sigAlg` contains "sha256". Anything else is signed as SHA1. The hash itself is built in `CreateHash`, which knows SHA512 and now SHA384 as well. So a "sha512" request gives a 64-byte digest that gets handed to `SignHash` labelled SHA1. In the first path, that lands in the catch block. The catch recreates the hash with "sha1" and signs again, so the caller silently gets a weaker signature than it asked for. Re-parsing `sigAlg` at signing time only repeats the mapping `CreateHash` already did. I will take the name from `hashObject.HashAlgorithm` and wrap it in a `HashAlgorithmName`. The hash is then signed as the algorithm that made it. This probably relies on that property holding the framework's upper-case names, such as "SHA512", so that needs a check.

The fallback keeps running for genuine key failures. The first attempt's temp .pdf and .json under its `RandomID` are orphaned today, so I will delete them through `GetTempFilePath` before recreating the hash. `File.Delete` does not complain about a missing file, so a partial first attempt is fine.

At the end of `InsertSignature`, a failed delete currently throws "Cannot delete temporary files" after the result exists. I will swallow that exception, because the document is signed either way.

Tests should sign with sha384 and sha512 and confirm the signature verifies under that digest without falling back. They should check that a forced fallback leaves no temp files for the first ID. They should also check that a locked temp file still returns the signed result.